The upload-request handshake in the workflow controller fires the PutMessage request with UPLOAD_REQUEST but never waits for it, so its outcome and any failure go unobserved. When something throws, the caller gets a bare 500 with no detail. Both make upload problems hard to diagnose.

Right now the controller starts two GetAsync calls on the same client: GetMessage with lastMsgUID=ONLY_NEW as response2, then PutMessage with message=UPLOAD_REQUEST as response. Only response2 is awaited. The PutMessage task is left running, so a fault in it is never seen here, and the method can go on while that request is still unfinished. The catch block also drops the caught exception and returns a plain InternalServerError(), so the reason for the failure is lost.

I'll await response before awaiting response2. Both requests have already started, so the GetMessage poll still begins before the put, and they still overlap. Awaiting also means a failed PutMessage throws into the existing catch. I'm not checking the put's status code yet; that may be worth adding. In the catch I'll pass ex to InternalServerError(ex) so the detail reaches the response. A test should make PutMessage throw and check that the 500 response carries that exception.